When a documentation search is overtaken by a new one, the new search can show an incomplete list. For example, a user has the application selected, adds the products, and then turns pdf off while the search is still reading the products. The new search may then show only the application's documents. The same happens in the Chinese section when the user picks pdf while the search is at the application. An overtaking search should always list every document for the selected categories, so a cancelled run must never leave part of its results behind to be reused.

The section's search keeps a cache so that it can skip the repository. If the content keys match lastContentKeys in the same order, and the text and availability type are also unchanged, it takes LastDocumentsTextAndKeysList as the documents. Otherwise it loops over ContentKeys and fills a list from FindDocumentsFullTextForContentKey or GetAllForContentKey. Today LastDocumentsTextAndKeysList is set to that list on every pass, and LastTextToSearch is updated under SyncObject in the same pass. The loop checks ctx.IsCancellationRequested for each key.

That is where the bug comes from. A run that is cancelled after its first key has already stored a list holding only that key's documents. When the overtaking search arrives with the same keys, text and availability type (changing the format filter probably does not touch any of these), it counts as a cache hit. It then filters that half list instead of querying again. I still need to check where lastContentKeys is updated, but the symptom fits it already matching the new key set.

My fix is to set LastDocumentsTextAndKeysList to null before the loop and assign it once, after the loop finishes. I will also add a non-null check on LastDocumentsTextAndKeysList to the cache-hit condition, so a cleared cache can never count as a hit. One alternative is to guard each assignment inside the loop with a cancellation check, but a cancellation can still arrive just after that check, so the half list would still be stored. Another is to reset lastContentKeys on cancellation, but that spreads the invariant across more state. Tying the cached list to a completed loop is simplest. The in-loop comments that describe the old behaviour go, and a comment before the loop should explain why the list is cleared.

One edge case needs a look. The assignment after the loop is only safe if the cancellation branch leaves the run and does not just break out of the loop. If it only breaks, the half list would still be cached, so I need to confirm what it does. LastTextToSearch is still set inside the loop. With the null check in place, that stale text can no longer produce a hit on a half list. The LastDocumentsTextList reset before the loop is unchanged.

For the test, the existing Chinese scenario already holds a search at its first query that contains "APP-1" through connection.Tracer. It then runs the pdf search and releases the held one. I will move that into a helper, Overtaken, which takes the host, the section, the text to hold at and the filter, and returns the overtaking search's sorted titles. That lets a second scenario reuse it. The Chinese assertion then becomes a single call.

The new scenario pins down the case the fix is for. The application is selected and its documents are listed by a plain search, so the cache holds a complete list. Then the products root is selected, and a search is held at its "myProducts" query. The format search with index -1 overtakes it and must return Manual and Brochure, not the application's documents alone. The held search's wait is capped at 60 seconds, and RunUntil gives up after 30 seconds, so a regression fails the test instead of hanging it.